Each test-world base class (audio, UI, login, network, rankings) carries its own copy of the code that gathers errors and exceptions the game logs during a test. The copies have already drifted apart. One place should capture logged errors for every test world in the same way, so that all tests get it.

Right now AudioWorld subscribes its own OnLog to Application.logMessageReceived in its constructor and unsubscribes in Dispose. It fills a protected m_Errors list with the message only. UiWorld, LoginWorld and RankingsWorld append the stack as well. NetworkWorld keeps its list private and drops the stack. I am moving the list, the handler, the subscribe and unsubscribe, and AssertNoErrors into TestWorld, which all of these classes extend. TestWorld subscribes after its setup, unsubscribes at the top of Dispose, and records text plus stack. Audio's messages will now carry a stack, which should only make failures easier to read.

In AudioWorld I drop the field, the handler and both event lines. Its Dispose keeps resetting Time.timeScale and calling base.Dispose. The other worlds change the same way. NetworkWorld still asserts on m_Errors after base.Dispose. That works because the list outlives the unsubscribe, though logs after that point are no longer caught. Any audio test that reads m_Errors should still compile through the protected base field, but that is worth checking.